The slot-removal and refund logic in SelectBoost is hard to follow because its two central locals have placeholder names, tmp_ and returntmp_. These names say nothing about which slot was clicked and which slot is actually being refunded, and with the queueing while a refund is in progress, that difference is the whole point of the method. Other scripts in the project have the same kind of throwaway names. The locals should have names that say what they hold. Behaviour must not change at all: queueing, currency restore, slot clearing and description reset stay exactly as they are.

Today the method casts items[i] to _SelectedBoost and calls it tmp_. If isWorking is set, that slot is appended to outqueue, and its item id goes into out_itemIds, as long as it has an item that is not already queued. Then the method returns. Otherwise, when outqueue has entries, the clicked slot is queued the same way, and the front of the queue is taken off and its id removed from out_itemIds. That front entry becomes returntmp_. With an empty queue, returntmp_ is simply tmp_. A returntmp_ with a null item returns early. Otherwise isWorking is set, and RestoreCurrency is started on PlayerDataManager with the item's price. _OutWaitForTransactionToFinish is started, and the slot's image, isOccupied, descriptionText and the item's used flag are cleared. Finally item is nulled. The problem is purely naming: the two locals look interchangeable, yet one is the clicked slot and the other is the slot being refunded, which may be an older queued one.

I'm renaming tmp_ to slot and returntmp_ to refundSlot. That makes the queue hand-off readable: the clicked slot goes in, and the refund slot comes out. The comments about setting isWorking early and about nulling item to stop repeated removals stay next to the code they explain. I'm not restructuring the branches or pulling the duplicated enqueue block into a helper. Merging the isWorking and outqueue paths would look natural, but it would turn a rename into a logic change and make review harder. The same kind of rename happens in the other scripts, for example tt, _s, hitted and realBl in GameManager, Block and Player, and each stays local to its method.

Nothing outside the method refers to these locals, so no callers need to change. A test, or a manual check, should show that behaviour is identical. A click with an empty queue refunds that slot. Clicks during a refund are queued without duplicate ids. The next removal refunds the oldest queued slot first, and removing an already emptied slot does nothing.